After adding slides or loading a slide collection, the slide picker and the slides grid can drift out of step with the actual slide list. The combo box only grows by appending, so it can hold stale or missing entries. Grid rows after a load are not tied to the slide object they show. Both views should reflect the current slides exactly.

When a slide is added, the handler calls AddSlide, sets fSelectedSlide to fSlides.Count - 1 and appends that one index to comboBox1.Items. This assumes the combo box already matches fSlides. If the slide list was changed some other way, such as a load, the new item goes onto a stale list and SelectedIndex = fSelectedSlide can point at the wrong item or fall out of range. I'd rather clear the items and rebuild them from 0 to Count - 1, boxed as objects, so the Format handler still renders each as "Slide: n". Any other place that edits fSlides probably needs the same rebuild, and that still needs a look.

In the load path, the grid is cleared and then all fSlides.Count rows are added in one call before the loop. I'll add one row per iteration instead and put the slide itself in the row's Tag, so code using a row can reach its slide directly rather than trusting position. A test should add slides after a load and check that the combo items equal 0..Count-1 with the last one selected. It should also check that each grid row's Tag is the matching fSlides entry.